The backup tests can't reliably pick a file in the app's open-file dialog under Mono. The chosen path should come back to the app as an OK answer, just as the folder browser already does, so the code after the dialog actually gets tested.

Right now the handler for non-folder dialogs uses reflection on FileDialog's private fileNameComboBox and openSaveButton. It types the path into the combo box and clicks the button, which leaves the outcome to whatever Mono's button logic does with that text. A simpler route, already used for the folder branch, is to set the result directly: put the chosen path in OpenFileDialog.FileName and set the form's DialogResult to OK. Mono's file dialog, though, probably treats a close that its own buttons didn't make as Cancel, so the OK would be lost. Setting its private disable_form_closed_event flag to True first should stop that. It is still reflection, but on one flag rather than two controls and a simulated click.

The cast is to OpenFileDialog, so a save dialog reaching this branch would fail. Any test that meets one still needs a look. TestBase now calls OnDialog directly from a timer of its own instead of posting it with BeginInvoke. Message boxes that open after the answer are left to the other timer, and setting DialogResult doesn't block. A test should pin down that the code after the dialog receives OK and the exact chosen path, and that any follow-up message box still gets answered.